Several property-dialog tests simulate F1 on the More button by reaching into the private `ProcessCmdKey` through reflection, copying the same two-line incantation into each test. Simulating F1 should happen in one shared place, so the tests read clearly and the trick lives in one spot.

Each of these tests collapses the dialog with the Less button, then looks up Control.ProcessCmdKey with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the m_moreButton with an empty Message and Keys.F1. It then asserts on the help topic that ConnectivityStartTests.HelpShown() reports. The same block is pasted into several test classes, and some copies carry a "F1 on the focused More button" comment. So every file needs `using System.Reflection` only for that one call. I'll move the reflection into a single helper, Support.PressF1(Control), which does exactly what the inline code did, and call it from each test. That lets me drop the System.Reflection import wherever it is no longer used.

The helper has to keep the same semantics: an empty Message, Keys.F1, and the button as the target. Otherwise the help topics the assertions expect could change. The existing assertions are what pin the behaviour down. With the helper in place, each test should still report its expected topic, for example "remote GPIB interface properties" in this file. I still need to check whether other tests contain the same pattern and switch them over too.